The order requests control still talks to the old Core.Objednavky code for supplier orders and for the pause state of customer order lines. That code is being retired in favour of the Core.NETCore order layer, so the control must run entirely on the NETCore side. Pausing lines, resuming them, and skipping paused lines when the paused-items setting is on must keep working exactly as they do now. Otherwise the control blocks removal of the old assembly.

Right now the control imports Core.Objednavky.Dodavatele and reads or writes the customer line's work state through Core.Objednavky.Odberatele.Objednavka.WorkStateID in three places. The single-group branch checks it before loading a line from OBJEDNAVKY_Polozky, and skips the line when the paused-items setting is on and the state is non-zero. The pause action writes -2 for each selected list item. The OK action writes 0 to release the line. All three reach into the legacy namespace, and that namespace is the dependency I need to drop.

The NETCore layer now has matching members: an Odberatele.Objednavka.WorkStateID property that wraps Polozka.IDWorkState, and a Dodavatele.Objednavka.Neobjednavat setter. So I point the three calls at Core.NETCore.Objednavky.Odberatele.Objednavka.WorkStateID. I replace the Dodavatele import with Core.NETCore.Objednavky plus Core. That way other unqualified references in the file, probably written as Dodavatele.… or Setting.…, resolve against the new namespaces. Any name that only resolved through the old import still needs a look so it does not end up bound to something else. I keep the pause condition's And/Or structure as it is, so the only thing that changes is which implementation gets called, not the logic.

A test should pin three behaviours down. Pausing selected lines stores -2 and resuming stores 0, which you can read back through WorkStateID. With the paused-items setting on, a paused line in the single-group branch is not loaded. With the setting off, it is. The control should also compile with no reference to the old Core.Objednavky namespace left in it.